Betting chips can drive a chip stack negative. AddToBetPot breaks an amount into 100/25/5/1 chips greedily without checking whether the bankroll holds that many of each. A Double with one $5 chip left, for example, leaves the $5 stack at −1. Bets should take only chips the player actually has, making change from larger chips, so counts stay non-negative and the bankroll total stays correct.

Today AddToBetPot peels off 100s, then 25s, then 5s, then 1s from nAmount, and decrements m_nChipCount for each chip. It never checks whether that stack is empty. The greedy split assumes an unlimited supply of every denomination. With stacks like {1: 0, 5: 1, 25: 5, 100: 3}, a $10 Double takes two 5s, and the 5 stack goes to −1. The total value still adds up, but the stack is negative. I'll guard each loop with a count check on its stack. When a smaller denomination runs short, AddToChipStack(0) should break a larger chip into change. I call it once before the loops and again after each chip leaves the 25, 5 and 1 stacks, so the next pull finds something to take. I'm relying on AddToChipStack with zero to rebalance without adding value. I need to confirm that it really does so and never changes the total.

The test should set the stacks to the case above and then Double. It should assert that m_nCurrentBet is 20, that every count is ≥ 0, and that the bankroll's weighted sum is 420, i.e. unchanged apart from the bet.